The month-selection dialogs that come up before screens 09-31 and 02-38 (frmZaiKsInputShiji and frmZaiSwJidoTanaoroshiTsukiShitei) have a problem. When the month box gets focus, its guide popup opens below the box and lies over the OK and キャンセル buttons, so users can't reach them without closing the popup first. The popup should open where it leaves those buttons clear, and a test should lock that in for both dialogs.

Today the guide form places itself at the anchor's bottom-left, at PointToScreen(0, anchor.Height). It flips above the anchor only when it would run past the bottom of the working area, and it is pushed left when it would run past the right edge. On these month dialogs the buttons sit under the txtTsukiAppoint box, so the popup covers them. I don't want a per-dialog offset. Instead I'll honour the guide's TopLeft GuidePosition: when it is set, the popup's bottom edge meets the target's top, and it is clamped with Math.Max to area.Top so it stays on screen. The existing bottom and right checks then run as before. The month controls used by uclFromOutputMonth and uclFromShoriTsuki probably need to set that position, and I still need to check where that is configured.

The test goes through BMenuJob from the menu items mnuKsKessanshoInput and mnuSwJidoTanaoroshiKeisan. It finds the month control, focuses txtTsukiAppoint and pumps messages. Then, for each visible JalnorexGuideForm2, it checks that the popup's Bounds do not intersect the screen rectangles of btnOK and btnCancel. After that it clicks キャンセル to close the dialog. The test should fail if no popup appears at all, so I also count popups and require exactly two in total across both dialogs. That stops the test from passing when nothing opened.